In the Site class, the private helper that collects the server's output lines has a name, SyncLockAppend, that spells out how it locks rather than what it does. That reads awkwardly at the call sites. Please give it a plain name that says it appends a line. Behaviour and thread-safety stay exactly as they are.

The helper takes a line and appends it to the shared output builder inside a SyncLock on output. That lock matters because OutputDataReceived and ErrorDataReceived can fire on different threads. The two AddHandler lambdas are its callers. Putting "SyncLock" in the name describes the implementation, not the intent. The lock belongs inside the method, so callers don't need to see it in the name. I'm renaming it to Append and leaving the body alone, so the locking stays exactly as it is.

Both handler registrations need to call the new name. The method is Private, so any other callers would have to be inside this class. A quick search for SyncLockAppend within the class is enough to confirm nothing else is left behind. Behaviour doesn't change, so no new test is needed. The existing startup path should still gather both stdout and stderr into output, and that output should still appear in the InvalidOperationException message when the site doesn't start.